The tab control, like the other interactive controls, can start attaching its browser listener a second time. This happens when another render arrives while the first asynchronous attach is still awaiting. The result can be duplicate listeners or leaked handles. Each control should run at most one attach at a time and still retry after a failure.

Right now OnAfterRenderAsync checks only Enabled and !_listening before it imports the bridge and registers the change listener. _listening is set only when the attach finishes. So any render that arrives during the awaited JS interop calls sees _listening still false and starts a second attach. The second attach may overwrite _changeHandle, or create another _dotNetRef, and leave the earlier ones orphaned. The retry-on-every-render design is why this window exists.

I'll add an _attaching flag. It is set before the try and cleared in a finally, and the guard checks it too. A flag set only when the attach succeeds wouldn't cover the in-flight window. Clearing it in finally keeps the existing behavior that a failed attach is retried on a later render. The same guard is needed in the icon, dropdown, text input, numeric input, time selector, slider and the other controls. A test should trigger a second render while the attach is still pending and assert that only one listener registration happens. It should also check that a failed attach is retried afterwards.